The reader that parses "l", "a" and "g" samples records the time of the first sample it sees, in each of the three branches, but nothing ever uses that value. It clutters three branches, misleads readers into thinking the timeline is rebased to the first sample, and likely draws an assigned-but-unused warning. Please remove that bookkeeping without changing any parsed times.

Today the method declares timeAdder, startTime, lastTime and a bFirstSample flag before the read loop. Each of the "l", "a" and "g" branches reads the "r" attribute and, if bFirstSample is still false, copies that time into startTime and sets the flag. The times that are stored come from the raw value plus timeAdder, checked against lastTime. startTime never feeds into that sum or into any comparison I can find in the method. So the flag and the variable are pure dead state. The comment above the declarations also names startTime as shared across the branches, which suggests a rebasing that does not happen.

I want to delete both variables and the three identical guarded blocks, and drop startTime from the comment. I could instead make the data relative to startTime, but that would change every output time and is a different feature, not a cleanup. Before deleting, I still need to confirm that nothing later in the method reads startTime, for example after the loop. The timeAdder and lastTime logic, including the 10000 ms tolerance in "l" and "a" and the stricter rule for "g", stays untouched. A test should parse a file mixing all three kinds of sample, including backward time steps, and check the resulting times are identical before and after.